The seven-day login button on the HUD opens the welfare window on the wrong page. Players who tap it expect the 7-day gift, with its claim button. Instead they land on a different tab. The welfare tabs should also show only their own page, never the sign-in and the 7-day gift together.

Separately, clicking a row in the daily activity list should open its details: the activity's kind, its time, the level it opens at, and a short description. It should then close cleanly.

The tests should hold all of this in place so these flows stay working.

The welfare window's tab is chosen by index. The HUD's seven-day login button goes through MiracleUIFunction.OpenServerLoginPanel with WelfareIndex.SERVER_ACTIVITY, which is currently 0. Going by MiracleWelfareMain.sp_Change, the seven-day gift is tab 1, and FunctionPushType.SevenLogin shows that same tab. So the button asks for tab 0 and probably opens the sign-in page. I'll set SERVER_ACTIVITY to 1 and add a comment tying it to sp_Change[1] and to the button that uses it.

I could instead hard-code the index at the call site. Fixing the enum value is better, because every other user of WelfareIndex then agrees with the tab layout. The enum is also the one name the code already uses for this tab.

Whether the wrong page is visible also depends on the tabs hiding each other. A test that only looks for the 7-day gift's button would pass even if the sign-in page were still drawn underneath it. So the tests have to check both ways:
- On the sign-in tab, nothing under UI7DaysGiftNew is on screen.
- After switching to the second tab, nothing under UISignIn is.
- Opening from the HUD shows the 7-day gift's Btn_Get and no UISignIn.

The welfare test currently closes the window straight after claiming the 7-day reward. I'll close it there as before. Then I'll use ClickHud on UIFunctionBtn/grid2/SevenLogin, check the page, and close again. The test must still end on the HUD's welfare button.

For the daily activity list, the test already checks the first row's name, "Bounty Tasks", its "0/20" count and the activity total. I'll add a click on that row. The UIDailyInfo panel should then fill in:
- EventFrame/Label_Lv with "Opens at Lv. 1".
- Label01 with "Solo".
- Label02 with "All day".
- Label03 with the bounty task description.

I'll wait on the description, since it is probably the last field to fill. Then I'll assert the other three, and close through BG/Btn_Closed before the window's own BtnClose. Otherwise the next click might land on the info panel.

Other parts move with this. TextForMatType.TextType_WanKuaiBi is also 0 today, which can't be the SurfaceLanInfo id for the "ten thousands" unit. I'll point it at 92300 so ToolHelper.ComMaxCoinExp shows a real unit. The guild test then pins the funds' cap as "0/100k".

That guild test also has defensive reopening after the rune workshop closes. It waits, and if the info tab has vanished it opens the guild again. Once closing a workshop reliably gives the guild's buildings back, a single click on PagingBtn_Right/1 should be enough. The test should assert that UI_HouseBtn5 is still on screen after the weapon workshop closes. I'll also exercise the workshop's level-stage selector, choosing "Lv. 150-199", while I'm there.